Several pop-up panels have buttons that do nothing when tapped. The close buttons on the win's statistics panel and on the share panel do not respond, and neither does the forge's rules button. Players can't dismiss or open these panels. Each button should do what its label says.

This file sets up the prefabs in the Scenes class. For the statistics panel the setup fills in defen, jindutiao and jindu and stops there. For fenxiangPanel it only hooks fenxiangButton[0] and [1] to fenxiang1 and fenxiang2. Neither panel has a "close" child hooked up, so tapping close does nothing. The forge panel hooks up "up" and "close" but not "guize", so its rules panel cannot be reached from there. I'll follow the pattern the other panels already use: call Wired on Ui("close", bg) with "close" and true, and call Wired on Ui("guize", bg) with "openGuize". That assumes the scripts have close and openGuize methods, which I need to confirm.

The lobby side needs the same kind of work in another file. Both guize_panel and guize2_panel need their frames built, with a close button tied to openZijiemian.closeObj, so the forge's rules panel exists and can be closed. Tests should tap "bg/close" on the statistics and share panels after a win and check each panel is gone. They should also open the forge's rules from "bg/guize" and close it with "back/close".